On non-Windows hosts, logging cannot find its log4net configuration beside the program. The config path is built with Windows backslashes, so it only resolves on Windows. Log setup should find Logging/log4net.config, or bin/Logging/log4net.config for web hosts, on any platform, so the new back end logs correctly.

The initializer builds logFileConfig from AppDomain.CurrentDomain.BaseDirectory. It passes a single segment such as "Logging\\log4net.config" to Path.Combine, and for web hosts "bin\\Logging\\log4net.config". On Windows the backslash is a separator, so this works. Elsewhere the backslash is an ordinary filename character, so the path names a file that does not exist. The comment says log4net then falls back to the application config, so the failure probably goes unnoticed: the file appender driven by logFileLocation would quietly not be set up.

The fix is to pass each segment to Path.Combine on its own, so the platform supplies the separator. Swapping the backslash for a forward slash would also work, but separate segments fit how the rest of the code builds paths. The per-customer Serilog folder has the same problem with @"Calvevel\Log", so it gets the same fix. A test should initialize logging, write a unique marker through log4net, and check that the marker shows up in Calvevel/Log/Backend.log under LocalApplicationData. That proves the config file was actually found.